The jockey texture editor throws a NullReferenceException whenever one of its three TGA source assets (body, colour, second colour) is left unassigned in the inspector, so the whole rebuild aborts. It should instead skip the body and sleeve blending and keep the base pixels. Each rebuild also allocates a fresh body texture without freeing the previous one, so editing in the editor piles up orphaned Texture2D objects. Both problems should go away.

Right now the body-row and sleeve passes both call tex_body.init, tex_col.init and tex_colb.init with tex_body_asset.bytes and its siblings. If any of those asset fields is null, reading .bytes throws before init runs, and the method never gets to build the texture. The comments already spell out the intended behaviour: if any image fails to parse, the && short-circuits and the base pixels stay. So the cleanest fix is to pass null when the asset is missing and let init report failure. That assumes TGA.init returns false for null input rather than dereferencing it, which I still need to confirm in the TGA class. The other option, an early return when an asset is missing, would also skip building the base texture, and I'd rather keep that working.

Further down, m_tex_body is reassigned to a new Texture2D (RGB24, with mipmaps) each time. The old instance is never released, and since this runs in the editor, those objects linger until something unloads them. Before allocating, I'll call DestroyImmediate on the existing m_tex_body if there is one. DestroyImmediate rather than Destroy, because Destroy doesn't work outside play mode. I should also check whether a material still refers to the old texture between the destroy and the reassignment. A test should leave each asset null in turn and check that no exception is thrown and the base pixels survive. It should also run the rebuild repeatedly and confirm the number of live Texture2D objects stays flat.